The shared logging and encoding helpers have meaningless names. They live in a namespace called A, the singleton accessor is A(), and the logging methods are a, A and an overloaded A. That makes calls like Logger.A().a(...) impossible to read or review. Give them descriptive names throughout the suite, the tests included, so callers can tell a user-visible event from a detail line or an error.

The Logger singleton and the Encodings helper sit in namespace A. Today Logger.A() returns the instance. a(text) writes at Alignment.Middle and raises Shown, A(text) writes at Middle without raising Shown, and A(text, exception) writes at Left with the exception message and raises Shown. Encodings.A() returns SocketConnection.Encoding. The names differ only by case and overload, so the three intents are easy to mix up. I am moving the namespace to App.Shared and renaming the members to Instance, LogEvent, LogDetail, LogError and Hl7. The underlying Log calls get clearer names too: Log2 becomes Write and LogInfo becomes InitializeAtInfoLevel. Since Logger now sits under App, it no longer needs the using App directive. This is a pure rename, so the behaviour, levels and Shown semantics stay as they are.

Every caller has to follow. That covers the using A directives in the UI files, the global::A qualifications in MainForm, SocketConnection's static Encoding, and the buffer's WriteTo. In the tests, the Encodings alias becomes App.Shared.Encodings, ControlId and the WriteTo assertion decode with Encodings.Hl7(), and the close hook subscribes through App.Shared.Logger.Instance().Shown. The existing tests should keep passing unchanged in meaning: ACK control IDs still decode, and the framed bytes still read back as "\vMSH|A\rPID|1\u001c\r\vMSH|B\r\u001c\r". Any other reference to the old names elsewhere still needs a search so that nothing breaks.